Users who have an old GalreRix 2.2 deck can only import it into a project and then run that project. They cannot run the deck exactly as it is written. That is a problem when the import loses or misreads something, or when they want results straight from the legacy file. We want a menu command that picks a 2.2 .dat or .in file and runs it unchanged. It should do no import and no error checking, and the report should make that clear.

Right now the only way in for a 2.2 deck is mnuImport22_Click. It opens the file and calls pProj.ImportGalreRix22 on a fresh project. It builds a FormErrors up front, and if there are any errors it sets the errors on it and shows it, and it puts the old project back if the worst error is FATAL. Nothing hands the deck itself to the model. I want a mnuRun22 handler that uses the same OpenFileDialog filter, copies the chosen file over GalreRix.dat in pProj.GetWorkDirectory, and calls RunModelFile(True). I take the True flag to mean "run the file as it is, and note in the report that it was not checked", but I still need to confirm that RunModelFile's flag does this and does not rewrite GalreRix.dat from pProj. The copy overwrites any existing file, so a previous run's deck does not stop it. I also need to check that the work directory exists before the copy.

While I am working here, I am also replacing the inline FormErrors block in the import handler with a call to ShowErrors(pProj.pErrors). I want to confirm that helper's signature first, because it takes only the errors and not the project. The mnuRun22 menu item also has to be added in the designer. For tests, running a copied deck should leave the work GalreRix.dat byte-identical to the source file.